Printer OIDs from Samsung (enterprise 236) and Dell (enterprise 2385) are being classified as Novell (23) by MIB.FindEnterprise. The lookup compares plain string prefixes without a trailing dot, and "23" is a prefix of both numbers. Those devices should be reported as their real vendors, and genuine Novell OIDs should still come back as NOVELL. Otherwise vendor-specific handling picks the wrong vendor for these printers.

FindEnterprise runs a chain of value.StartsWith checks against the enterprise_* constants and returns the first match, or UNKNOWN if none match. Novell's check sits second, right after HP. So any OID under 1.3.6.1.4.1.236 or 1.3.6.1.4.1.2385 also starts with enterprise_novell and returns NOVELL before the Samsung and E_2385 checks are ever reached. The summary comment describes this for 2385. The fix that fits the existing style is to move the Novell check to the end of the chain, after enterprise_2385, so the longer numbers that begin with 23 get their chance first. I also need to confirm that no earlier constant is itself a prefix of Novell's, so that a real 1.3.6.1.4.1.23.x still reaches its check.

Comparing whole number segments, by parsing the number or appending a dot, would also remove the general problem that an unlisted number such as 1100 matches HP's 11. That changes the result for every vendor, though, so I keep this change to the ordering and rewrite the comment to state the new rule and the remaining prefix behaviour. GetEnterprise probably needs a look so it returns the matching number for the same OIDs. Tests should pin HP, Samsung 236, 2385 and Novell 23 OIDs, plus a non-enterprise OID giving UNKNOWN and 0.